Playing an audio event right here, with no delay, at the volume of a game option currently means spelling out a null position and a zero delay every time. Callers want a shorter way to play such sounds so they stay readable and consistent.

Right now PlayOneShot takes the event, a nullable position, a volume and a delay, all required. According to its summary, a null position plays the sound here. It starts by checking the event for null, and the Destroy call with delay + 10f appears to clean up a temporary holder. Most callers only want "play here, now, at this option's volume", so they repeat null and 0f. I'll give delay a default of 0f and add a two-argument overload taking the event and a float. That overload forwards null, the float as the volume, and 0f, so all the logic stays in one place. The parameter is named gameOptionType, though it is really just the volume value. The name is unclear, but it is passed straight through.

Overload resolution should be fine. A float cannot convert to Vector3?, so a two-argument call can only pick the new overload, while three- and four-argument calls still reach the original. Existing four-argument callers compile unchanged. A test should check that the two-argument form plays with no position, zero delay and the given volume. It should also check that omitting delay behaves like passing 0f, and that a null event still goes through the existing null check instead of throwing.